The menu editor's grid buttons lose their unselected-icon path. The path is kept in each button's ImageKey, but assigning the button's Image clears ImageKey. After that, mouse-leave and the unselected preview find no path, so the button's resting icon is not restored and the preview is not refreshed.

Separately, icon paths are built with hard-coded backslashes, so icons fail to load when the editor runs somewhere other than Windows.

The unselected path and its "initial error" marker should survive image changes. Icon paths should resolve on any platform, with no change in behaviour on Windows.

The grid buttons mb1 to mb12 use spare properties as storage. Tag holds the element node, AccessibleDescription holds the selected icon path or an error marker, and ImageKey holds the unselected path or "initial error". The trouble is that WinForms treats ImageKey as an ImageList key tied to Image, and setting Button.Image resets it. So once a button shows an image, the stored path is gone. mb1_MouseLeave then sees an empty ImageKey and restores the highlight instead of reloading the resting icon. The pbMenu1_FUS preview block likewise skips loading. The mode 0 "initial error" marker written in SetIconSourceId and in the unselected-counterpart handler is probably lost the same way.

The fix is to move that storage to a string property that Image does not touch. AccessibleName fits, because it is independent of Image and matches the existing AccessibleDescription pattern. A private dictionary keyed by button is the alternative, but it would mean reworking every reader and writer and the clearing loop for no real gain. Every ImageKey use has to move together: the clear-all block, the unselected-icon fill in the loader, the mode 0 branches of SetIconSourceId, the "initial error" marker, MouseLeave, and the preview check. I also need to update the comments and the doc summary that describe ImageKey as the store. The preview comment should keep its point that a blank AccessibleName is skipped while an empty AccessibleDescription still reaches FromFile and turns red. I still need to check other files for stray ImageKey reads.

For paths, every place joins dirPath_ to a stored relative path with "\" and turns "/" into "\". I will use IO.Path.DirectorySeparatorChar for both the join and the replacement. On Windows that character is a backslash, so results there stay the same, for example "C:\menus" plus "icons/ok.png" still gives "C:\menus\icons\ok.png". Elsewhere the stored forward slashes become the native separator. The same pattern appears in the shortcut, unselected and selected file fields, in the loader and in the source-id code, and all of them need the same treatment.

A test should set a button's AccessibleName to a path, assign an Image, and confirm the path is still there and that MouseLeave reloads it. It should check that "initial error" keeps the button red. On a non-Windows runtime it should confirm that "icons/ok.png" resolves under dirPath_ with the native separator.